Every board cell currently reads as an entrance, because the plain-cell state in the cell-state enum is defined in a way that makes each entrance-filter test succeed. The plain cell needs to read as plain under both names the cell code uses. The notification and equipment enums also need entries for continue purchases and for a gift item.

BaseHoldState has None = -1 and Normal = 0. Bits 0–7 are entrance kinds, masked by EntranceFilter (0xff), and bits 8–11 are exit kinds. A test such as "(state & filter) != None" is therefore always true, because a masked value is never -1. That is why every cell counts as an entrance. The cell code uses both None and Normal for the plain cell. The conveyor checks "!= BaseHoldState.None", and the stage loops compare against BaseHoldState.Normal. So the simplest fix is to make None equal 0, aliasing Normal. I prefer this to deleting None or rewriting every call site. A test should check that a plain cell gives zero under each filter, and that None equals Normal.

Alongside this, Notification gets values 4–6 for continuing by turn, by bomb, or by both. Equipment gets Gift, and CupCake3 needs a trailing comma so Gift can follow it. Since both None and Normal are 0, anything that switches on the enum or relies on None being distinct from Normal, such as a switch with separate cases for each, needs a look.